The chance-rolling code in HoleScript, where a hole picks its type, coin tier and ability, is cluttered with redundant casts, extra parentheses and fully qualified calls. Examples are a cast on a result that is already an int, `UnityEngine.Mathf.Abs` next to plain `Mathf.Abs`, and brackets around single expressions. This makes the depth-based odds hard to read and easy to misread. I want the expressions simplified so the arithmetic reads plainly. Game behaviour must stay exactly the same: the same layer index, roll ranges, upgrade lookups and trigger size.

In the chances region, `yValue` comes from `(int)Mathf.Abs((int)transform.position.y/100)`. The inner cast truncates the y position to an int, and the division is integer division. `Mathf.Abs` then gets an int, so the int overload runs and returns an int. The outer `(int)` does nothing. The inner cast is different. Without it, the division would be float division and the Abs result would be a float, so that cast must stay. With y = -2350, the inner cast gives -2350, dividing by 100 gives -23, and Abs gives 23, which matches the comment. Only the outer cast goes.

The roll `UnityEngine.Random.Range(0, (85+(yValue*2)))` carries brackets that standard precedence already implies. `85 + yValue * 2` evaluates the same way. The int overload of `Random.Range` excludes the upper bound, so layer 0 still rolls 0..84, as the comment says. I keep `UnityEngine.Random` qualified here and leave it alone, because only the `Mathf` calls are being simplified.

The four upgrade reads wrap the indexer in brackets before calling `.ToString()`. Member access and indexing bind left to right, so `PlayerPrefs.GetString("mapUpgradesMines")[yValue+1].ToString()` means the same thing. The `yValue < 49` guard and the `yValue + 1` offset are unchanged. Any bounds concerns about the saved string are exactly what they were before. This is not the place to change them.

In the three places that add depth to `rand2`, the code writes `(UnityEngine.Mathf.Abs(yValue))`. The chances region already calls `Mathf.Abs` unqualified, so the short name resolves in this file. I use `rand2 += Mathf.Abs(yValue)` in all three for consistency. `yValue` is already non-negative, so the Abs is effectively a no-op. I keep it anyway because this pass is about readability, not logic. Removing it would be a separate decision. Last, the trigger box height `(circleCol.radius * 2)` loses its brackets. It is still a float passed to the `Vector2` constructor, so the miss-check height still follows the collider diameter.

This is part of a wider tidy of the same kind. The GameManager partials are getting similar treatment, such as char literals in place of `char.Parse("a")`, plain `int` in place of an alias, and dropped float casts. In HoleScript nothing outside these expressions needs to change. No signatures or fields move, so callers are unaffected. I should still compile and play a few runs to make sure no overload resolution changed. The one I would watch most closely is the Abs call, since removing the inner cast by accident would switch it to the float overload, whose float result no longer converts implicitly to `int`.

A test should pin down the observable values for fixed depths. `yValue` should be 0 near the surface, 23 at y = -2350, and 48 and 49 at the edges of the upgrade guard. The `rand1` upper bound should grow by two per layer. The upgrade reads should hit index `yValue + 1` for a known PlayerPrefs string. The trigger box height should equal twice the collider radius. If those match before and after, the cleanup is purely cosmetic.